The nesting layout crashes with a null reference when a graph has grouped nodes but no group insets data provider is registered; missing insets should simply be skipped. Separately, the edge queue comparer sorts edges by priority in reverse order, so processing order is wrong.

While the code records parent ids for grouped nodes, any node that has a parent gets its parent's insets read through insetsDp.Get(parent). insetsDp is probably optional, since the grouping information can exist without an insets provider, and when it is null that call throws. The smallest fix is to guard the insets lookup on insetsDp being non-null while still filling parentIds, so group structure is kept and groupInsets just has no entry for that parent. I still need to check that the code reading groupInsets later copes with a missing key.

The comparer in the edge queue takes x's priority and then compares y's priority against it, which gives descending order. The queue is meant to order by ascending priority, so I swap the arguments to compare x's priority to y's. Tests should cover a grouped graph with no insets provider running without error, and the edge queue yielding edges in ascending priority order.